The files in the Server BL project carry stale using directives for namespaces the code no longer relies on. This clutters the headers and creates dependencies on assemblies or namespaces that may be moved or dropped. Each file should keep only the imports it actually needs, and the project should still compile.

This file's header imports a long list of MileLio namespaces: Commons.Configuration, Commons.Messages, Entities.Queries, Localization, and several Common.BL ones such as OfflineControl and its ParamObjects, Utils.PromocionesAndPlanes, Schemas, PromocionesAndPlanes and Transactions. As far as I can tell, nothing in the body references types from them. What the file probably uses comes from the imports I keep: SqlClient, the SystemIO alias, System.Data, Entities, Commons.Exceptions, Commons.Interfaces, Commons.Utils, Server.BL.ParamObjects and Server.BL.Model.ReportsDTO. I'm doing the same pruning across the other BL files. Some of those files also repeat the same namespace twice.

The risk is an extension method or a type whose name resolves only through one of the dropped namespaces. An unused using raises no error, but a needed one that goes missing breaks the build. So the real check is a clean compile of the whole project, not a unit test. I also need to watch for ambiguities that a remaining using could now introduce. Along the way, a few neighbouring files need small fixes, such as an alias for Common.BL.Utils and the SeguridadMgr constructor taking MileLioEntities.